The two file presenters held by AlbeVexIPCHandler have cryptic names, sFilePresenter and pFilePresenter. They give no hint that one writes to writeUrl and the other reads from readUrl and enqueues what arrives. Anyone reading the dispose logic or the write closures has to trace the constructor to learn which is which. The same vagueness shows up in the presenter's Write method, whose payload parameter is called arr. I want names that say what each thing is for: which presenter sends, which receives, and that the written bytes are a message. Behaviour must not change.

Today the handler builds two AlbeVexFilePresenter instances. sFilePresenter wraps writeUrl with ByteArrayIgnorer.Instance, so it only ever writes. pFilePresenter wraps readUrl with a callback into Enqueue, which feeds the unbounded channel. Dispose calls GC.KeepAlive on sFilePresenter, disposes both presenters, then invokes onDispose. The letters s and p carry no meaning anyone can rely on. The roles are really send and receive, and those are the words I'll use: sendFilePresenter and receiveFilePresenter. I considered naming them after the URLs (writePresenter, readPresenter), but "write" clashes with the Write method, so send/receive reads better beside calls like sendFilePresenter.Write(data).

This is purely a rename. The fields are internal, so the closure classes in FileProviderClosures reach them directly. The send closure that binds on @this.sFilePresenter.Write has to follow the rename. The doc comment on Dispose names the field too, so I'll update it so it doesn't go stale. In the presenter, Write(byte[] arr) becomes Write(byte[] message). PresenterWrite carries that value in a public field and a constructor parameter, so both become message. The body writes MagicNumber, then BitConverter.GetBytes of the length, then the bytes, all to a FileStream opened in Append mode. That byte sequence must come out identical. Only the identifier changes.

Edge cases are minimal. I need to check that nothing else in the project, such as other closures or reflection-based code, refers to sFilePresenter, pFilePresenter or the arr field by name. Renaming the Write parameter could break any caller passing it as a named argument, so that needs a search too. Tests should pin the behaviour rather than the names. A message written through one handler's send presenter should arrive, with the same length prefix, on the peer's receive side. Disposing the handler should dispose both presenters before onDispose fires.